The BLE Data Logger settings code depends on types declared deep inside other classes. The firmware list item type is reached through the connected-devices tabletop form, and the reader-type name table is reached through MainForm's nested tReader with a TReaderType enum. It also still imports InTheHand.Net, which this code does not need. Since MainForm is being slimmed down and reader metadata is moving to a standalone reader-type definition, this code should use the shared top-level types. The reader-mismatch message should keep naming the same selected reader.

Right now this part of MainForm builds its firmware list as List<FTabletops_In_ConnectedDevicesSection.tPresentFirmwareListItem>. When the reported attached reader does not match, it builds the error text from MainForm.tReader.ReaderTypeStr indexed by TReaderType.BLEIS1001_ISO_ASR650. Reader metadata now sits in a top-level static class tReader. Its ReaderType enum has separate BLEIS1001 and BLEASR650 entries. ReaderTypeStr is ordered to match, with "BLE Data Logger + IS1001" at the BLEIS1001 position. MainForm's old field block, which declared CurrentReader as tReader.ReaderType, is also being cleared out. So the nested references here have to be retargeted, or the file stops compiling.

I could keep the old nested names alive as aliases, but that would leave two sources of truth for the reader tables. I'll point the code straight at tReader.ReaderType.BLEIS1001 instead. That branch is the IS1001 logger case, so it's the right member rather than BLEASR650. One edge case needs care: ReaderTypeStr has entries only for the first 16 enum values. The logger types at the end, such as ISO11785_Logger, would index out of range. BLEIS1001 sits well inside that range.

For the firmware list, I'm assuming tPresentFirmwareListItem is now declared at namespace level, and I still need to confirm that, along with its Firmware and UpToDate members. The InTheHand.Net using goes away because nothing in this code appears to need it. Other callers of the old nested names probably need the same treatment. A test should check that the mismatch dialog still reads "BLE Data Logger + IS1001". It should also check that the firmware entry for AppCode 6230 is still added with the decoded version string and the up-to-date flag.